This unit's hover handlers don't compile against the scene's cursor manager. They use cursor names the manager doesn't have. Hovering an enemy should show the attack cursor when the pointer isn't over UI, and leaving it should restore the normal cursor, matching the other units.

Right now, when the pointer enters this unit and is not over a UI element, the enter handler asks CursorManager for Cursor_Type.Attack. OnMouseOver and OnMouseExit ask for Cursor_Type.Default. The cursor manager exposes a single enum with upper-case members instead. The default pointer is CURSOR and the attack pointer is ATTACK, each mapped by number to a texture slot. So these references no longer resolve.

I'll point the three calls at ATTACK and CURSOR. That matches the other unit script, which is making the same switch from its own old names. I could pass the raw numbers through the int overload, but the enum reads better and stays tied to the manager. While I'm here, I'll drop the unused UnityEngine.Profiling import and shorten System.ReferenceEquals to the inherited ReferenceEquals, which is the same method. The EventSystem pointer-over-UI guard stays.

A test should pin down two things. Entering the unit with the pointer off the UI sets the attack texture. Exiting always returns to the default texture.